These gameplay tests duplicate logic that already exists elsewhere: they find an editor bar button with their own long inline query, and they place a tile object by hand instead of using the usual placement helper. Each rule should live in one place so the tests stay consistent and easier to read.

Right now `click` finds its button with `Engine.objects().First(...)`, checking `activeInHierarchy`, a `ButtonInfoScript`, and matching `m_buttonID` and `m_buttonIndex`. The editor tests already have a `button(c_id, c_index)` helper that checks the same things: active, has the script, same id, and the same index whenever `c_index` is not negative. That helper is private, so I make it `internal` and have `click` call `EditorTests.button(c_id, c_index)`. The index passed here is always given, so the match stays exact. One difference still needs a look. `First` throws when nothing matches, while `button` probably returns null after its loop, so a missing button may now fail in `EventSystem.click` instead.

In the timer test, the "lge7" object is placed by writing directly into `m.m_layerArray[3, px + 3, py]` through `addToRes` and `makeObjectByLid`. I switch that to `put(m, px + 3, py, "lge7")`. I still need to confirm that `put` writes to layer 3 and registers the object the same way, because the next call is `configSet(3, px + 3, py, ...)` on that exact cell. The test should keep checking the timer behaviour, which this refactor must not change.